The protobuf read code for `PersistentParticleSystemNestedCustomDataModule` is hard to follow because its locals have names that say nothing about what they hold. A `MinMaxGradient` headed for `m_color1` is called `num15`, the boolean for `enabled` is `num2`, and the field number that drives the repeated-element loops for `m_vectors1` and `m_vectors2` is called `token1` and `token2`, right beside a real `SubItemToken token`. Anyone reading or debugging these readers has to trace each variable back to learn what it is. Please give these locals meaningful names in both read paths. Serialization behaviour must not change.

The class has two near-identical switch-based readers for `PersistentParticleSystemNestedCustomDataModule`. One builds into `instance` and the other into `obj`. In each, case 3 and case 4 read a nested `MinMaxGradient` between `StartSubItem` and `EndSubItem`, store it in a local, and assign it to `m_color1` or `m_color2`. Those locals are `num15` and `num14`. Two later cases read repeated `MinMaxCurve` items. They capture `source.FieldNumber` in a local and loop with `TryReadFieldHeader` until the header changes, then build a new array with the old elements first and the new ones after. Case 256 reads a boolean into `num2` and sets `enabled`.

Nothing here is functionally wrong. The trouble is that the names lie or say nothing. `token1` and `token2` hold field numbers, not sub-item tokens, and the same switch also uses a genuine `SubItemToken token`, so a reader can easily think `TryReadFieldHeader(token1)` is passing a token. The `numNN` names hint at a numeric type when they actually hold a gradient and a bool. I'll name each local after the member it feeds or the thing it carries: `color1`, `color2`, `enabled`, `fieldNumber1`, `fieldNumber2`.

I considered making the fix bigger, for instance removing the temporary and assigning `Read(...)` straight to the field, or giving the array offset its own local. Both readers, and the sibling readers elsewhere in the partial class, follow the same read-into-local-then-assign shape. Renaming only keeps them parallel and keeps the change easy to review as behaviour-neutral. One result is that after the loop, `fieldNumber1` and `fieldNumber2` are reassigned to `newSize` and `newSize1` and then used as the copy offset and the "old array non-empty" test. That reuse reads a little oddly under the new name, but it is the existing logic. Splitting it out is a separate cleanup, and I'd rather not tie it to a pure rename.

Scope is the main edge case. C# switch sections share one declaration space, so every new name must be unique across the whole switch in each method. `color1`, `color2`, `fieldNumber1`, `fieldNumber2` and `enabled` don't collide with each other or with the existing `token`, `tmp*`, `obj1`, `fieldOld*`, `fieldNew*`, `array*` and `newSize*` locals. In the second method the receiver is itself called `obj`, and `obj1` is the list alias inside the loops, so nothing clashes there either. `instance.enabled` and `obj.enabled` are member accesses, so a local called `enabled` doesn't shadow anything that matters.

Both readers need identical edits, or they will drift apart. The same kind of cleanup is happening in the neighbouring parts of `RTSLTypeModel`: the list writers' subtype check becomes `is_tmp_List`, and the collision-module reader's curve locals become `dampen` and `bounce`. Keeping the naming style consistent across those files matters more than any one name. The explanatory comments about repeated-field reading and array rebuilding stay where they are. They already describe the logic in terms the new names now match.

Since nothing should behave differently, the test is a round-trip check. Serialize a custom-data module with both gradients set, `enabled` toggled, and several curves in each vector array. Deserialize it onto an instance that already holds curves, and confirm the old curves still come first with the new ones appended after them. Also confirm a null starting array is treated as length 0. Besides that, the project has to compile cleanly in both readers.